Loading the recruitment request approval data crashes when no key is passed in and no rows come back to supply one. Calling ToString on the null key throws. A missing key should count as empty: the "0,1" status procedure should run and the PK parameter should go to the database as a null value, not fail.

Right now pr_key only gets a value from the first row of rpt_ds.Tables[tablename] when that table has rows. If the caller passed no key and there are no rows, pr_key stays null. The status choice calls pr_key.ToString() inside string.IsNullOrEmpty, and the existing comment even admits the key must not be null there. So the method throws before it picks between "0,1" and UnicodeUTF8.c_na. The AddInParameter call that builds the Guid parameter also calls pr_key.ToString() unguarded.

I'll use Convert.ToString(pr_key), which returns null instead of throwing for a null string, and string.IsNullOrEmpty treats that as empty, so a null key falls to "0,1" the same way an empty one does. I could add a null check up front instead, but this keeps the condition in one expression and matches the comment's intent. I also need to fix the parameter. An empty string is not a valid value for a Guid parameter either, so for null or empty keys I'll pass DBNull.Value and keep pr_key.ToString() only when a key is present. A test should cover the null-key, no-rows case and check that SP_HRT_RE_REQUEST_APP0,1 runs with a null PK. A second test should check that a real key still selects the c_na procedure.